The media bin is the only place that can re-read a clip's video stream (size, rate, duration), and it keeps that logic to itself. Other services and the project loading code need to refresh a clip and learn its state the same way. Today the clip's Ready, Offline or Error status is only worked out when clips are loaded from a project, not on every re-read. A source that is a folder rather than a file is reported Offline when it is actually present. The bin's project-manager link also accepts any component instead of the real project manager.

Right now the bin has a private instance method, ReadVideoStream, that opens the clip through MediaServiceComponent.DirectOpenMedia, copies VideoStreamInf into the clip, marks it Ready and closes the media in a finally block. On failure it only returns false. The caller decides what that means. AddMedia refreshes an existing clip or refuses a new one. DeserializeBinClips is the only caller that turns failure into a status: Error if File.Exists on the full file name, otherwise Offline. So the status rule lives in one caller. Anything outside the bin that wants to re-read a clip has no access and would have to copy both the open logic and the status rule.

The method itself uses no instance state: no bin fields, only the clip and a static open call. So I am making it public and static, and renaming it PerformUpdateClipStreamInfo to say what it does for outsiders. The status decision moves inside it, so every path ends with a definite status. It returns true with Ready on success. On a null media, a missing video stream or an exception, it falls through after the finally and sets Error or Offline before returning false. The exception is still logged through Medulla.VerboseWriteLine. I am extending the existence check to Directory.Exists, because a source path can name a folder. A folder that is there but does not open as video should read as Error, not Offline.

The callers get simpler. The deserialize loop just calls the method and adds the clip, since the status is already set. AddMedia keeps its return-value checks and its "refused" log. Because the method is now public, it moves out of the Private region into the public one ahead of it. Separately, I am typing the ProjectManager link as melveLia.pProject.ProjectManagerComponent instead of IComponent, so the bin can use the manager directly. Anything that assigns that property needs a look to make sure it passes the real component.

Tests should cover three cases: a valid ffmpeg-made clip ends Ready with stream info filled in; a deleted file ends Offline; and an existing file or folder that is not video ends Error, each time with a false return. A save/load round trip through a project manager wired to the bin should bring clips back with the right status. AddMedia of an existing file name should still return the existing clip, refreshed.